The disk defrag wizard refreshes its drive list wrongly: updated drives can land in the wrong slot, or the update can fail outright, instead of each drive replacing its own entry. Its home-page "repaired" notification also uses a bare number rather than the defrag tool's identifier.

Right now the loop that refreshes `DrivesEx` queues a dispatcher callback per drive, and the lambda both writes `DrivesEx[i]` and increments `i`. Because the closure captures the shared `i` and the loop never advances it itself, every iteration checks `DrivesEx.Count > i` against the same value. The writes then run later on the UI thread with whatever `i` holds at that moment. Drives overwrite the wrong entry, and the last callbacks can index past the end. I'll copy `i` into a per-iteration local for the lambda and move the increment into the loop body, after the bounds check, so it always advances. That keeps index order tied to enumeration order. `di` is probably the loop variable; whether it is captured correctly per iteration still needs a look.

Separately, the optimized-state handler publishes `HomePageToolRepairedEvent` with the literal 190. I'll publish `(int)ToolEnum.DiskDefragToolID`, as the net booster and memory mechanic wizards are doing. I need to confirm that value matches what the home page expects. A test should pin that, after a refresh with N drives, each queued update writes slot k for drive k and none goes out of range.